When no optical drive is found, the error screen sits inside an overlay. If the user runs the troubleshooter, the app goes on to drive selection, but the no-drive overlay stays up on top of it and blocks that screen. The overlay should close so the user can pick a drive, and should come back only if there is still no drive. Separately, the error screen should know from the start whether zero drives were detected.

Today the ErrorScreenVM constructor only wires up TroubleShooterCommand. In the no-device branch, TroubleShooterHandler increments iNoDeviceDetectedCnt, runs testDiag.RunWindowsODDTroubleshooter, and then calls Navigator.NavigateToUserControl(new Selection()). The error screen lives inside an overlay, and that navigation changes only the main content. The overlay is never hidden, so Selection ends up behind it. Elsewhere the project already shows and hides overlays through Navigator.SetOverlayContent and SetOverlayVisibility. I will call SetOverlayVisibility(false) just before navigating, following that pattern, and rely on the existing flow to show the no-drive overlay again if still no drive turns up. That reappearance is the case to check. The user may also come back here after ignoring the warning, and the counter then takes over, so that path should stay as it is.

I also set bNoDevicesDetected in the constructor from testDiag.TotalODDDrives == 0, so the flag is correct before any handler runs. A test should confirm that the overlay is hidden and Selection is shown after the troubleshooter runs, and that the flag matches the drive count when the screen is built.